The item kinds used to resolve a selection have opaque numbered names, such as `class309_23` for controller streams. Those names say nothing about which model element they mean. Callers should name kinds by what they select, so the selection code can be read and kept correct.

Today `OnRefreshData` in `frmControllerStreamData` asks `UtilSelection.ResolveSelection` to find the selected item. It passes `dataFile`, the current `_activeController` and `padlockControllerStream`, plus a one-item list of `DataItemKind.class309_23`. Nothing in the name ties that kind to controller streams. One hint is the code that follows, which expects a `ControllerStream`. `DataItemKind` is becoming a class. Each instance is named by its schema lookup, and its members carry readable names. `ControllerStream` maps to the lookup ending in ControllerStreams/ControllerStream. Every caller has to move to the new names, so this form switches to `DataItemKind.ControllerStream`.

The padlock, the prior selection and the single-kind list all stay the same. Only the name of the kind changes. Other callers that use numbered kinds need the same change, for example `GetSelectedControllerStream` in `DataFileTransyt`, `frmTimeDistance` and the link sorter. A test should check that selecting a controller stream, or an item under one, still resolves the same controller in this form.